When the friends' top on the start-level window loads again after the player signs in a second time, pressing "send all" sends the same friend more than one life. Each friend should get exactly one life, however many times the top has been loaded.

ChampionsPanelController.LoadAllItems walks the places up to MAX_ITEMS_COUNT and appends each item's controller to currentItemsList. Its comment says outright that these lists are appended, not cleared, so a second load adds the same ids again. The sign-in panel restarts the social controller through SocialController.Start once the player is signed in again, and that reloads the top. After that, currentItemsList and probably waitSendUserID both hold duplicates, and sendAllBtn sends one gift per entry rather than one per friend.

I'll clear both lists at the start of LoadAllItems so a reload rebuilds them from nothing, and I'll fix the comment to match. Deduplicating ids at send time would also stop the extra gifts, but it would leave stale controllers in the list. The test logs in, opens level_1, calls Start on the SocialController of StartLevelWindowController as the sign-in panel does, then clicks sendAllBtn. It asserts that the gifts from ME go only to BORIS and VERA, each exactly once, and that no exceptions were raised.